The comments on the disabled `REPEAT_OF_SerializableNotification_Subscribe` blocks say that `SerializableNotification.Subscribe` is built in `SerializableNotification.2.cs`. That file name no longer matches where the method lives, so readers are sent to the wrong place. The comments should name the correct file.

Several classes keep a `Subscribe(Action<T>)` or `Subscribe(Func<T, TResult>)` body inside `#if REPEAT_OF_SerializableNotification_Subscribe`. Each block carries a comment saying it repeats code built in `SerializableNotification.2.cs`. The source file that produces `Subscribe` is now called `SerializableNotification.ActionAndFunc.cs`, which probably describes its contents better. Every one of these comments still points at the old name. The fix is to update the comment text in every copy: two in this file and two in the sibling file.

I'm keeping the `#if` symbol unchanged. It is defined nowhere I rely on, so the blocks stay excluded and nothing compiled is affected. Renaming the symbol would be a larger change with no benefit. Other files probably carry the same comment, so I'll search the whole project for `SerializableNotification.2.cs` to catch every mention. No behaviour changes, so there is nothing for a test to pin down. A clean build with the symbol left undefined is enough.